When a memory range list holds one range fully inside a larger range, and another range follows after it, reducing the list leaves that later range separate. It should fold into the enclosing range. Otherwise callers get fragmented, overlapping address ranges where they expect one merged block.

The test pins down the case of [0,100), [10,20), [50,60) reduced with a gap tolerance of 8, which should give the single range (0, 100). My guess about the cause is that `MemoryRangeList.reduce` sorts by start and then merges each range into the previous one. It probably compares against the end of the most recently absorbed range rather than the running maximum end. After [10,20) is merged into [0,100), the code likely treats 20 as the current end. Then [50,60) looks like it sits beyond the gap of 8 and stays separate. I still need to read `reduce` to confirm this.

The fix I have in mind is to keep the merged end as the maximum of the existing end and the incoming `Next`, and never simply overwrite it. A special pass to drop nested ranges first would also work, but it is more code and misses chains of nesting. The existing three-range test must keep passing. The new test goes next to it and checks that the range after the nested one ends up inside (0, 100).